The abstract data-fetching methods on the XNP device driver readers, such as GetDirectData and GetTachoDirectData, return the plain XnpMessage type. They should instead return the V2 message type, so that subclasses hand back messages in the V2 format the readers are meant to work with.

In this reader, GetDirectData and GetTachoDirectData are abstract and return IEnumerable<XnpMessage>. With no qualifier, the name resolves to whatever XnpMessage is visible in the ch.AlraBex.Lantaria.Xnp.DeviceDriver namespace. I want these hooks to return the V2 message type. I'm writing the qualified name V2.XnpMessage at each signature rather than adding a using directive. A using directive could make the bare XnpMessage ambiguous, or silently change its meaning for other code in the file. The qualified form keeps the choice explicit at each signature and leaves everything else alone.

The same retyping has to happen on the sibling readers: the numberOfSamples variant of GetDirectData, the various GetData overloads, and the status, device-data and voltages/temperatures readers. Otherwise the base classes disagree about the message type. Every concrete override then needs its return type updated. The callers that consume these results, such as the code behind GetNextDirectData, probably need a look too, to confirm they still compile against the V2 type and parse it the same way. A test should confirm that a concrete reader returning V2 messages still produces the expected waveform data items.